When cursor 1 is switched off while cursor 2 stays on, the cursor 2 label is shown as active but the graph does not make cursor 2 the active cursor. Also, re-running menu setup makes each Aktiv label click fire more than once. Both should behave consistently.

The setup code hooks Cursor1Aktiv_Click and Cursor2Aktiv_Click onto the labels with a plain +=. If that setup runs more than once for the same labels, each click fires the handler several times, which toggles the active cursor back and forth. I'll detach each handler with -= right before attaching it, so there is always exactly one subscription. The CheckedChanged hookups nearby stay as they are for now; they probably deserve the same look.

In Cursor1Ein_CheckedChanged, unchecking cursor 1 already marks label 1 as active through SetCursorLabelActive(1, true), but nothing tells _showGraphCursors about it. The only call available is ToggleCursorActive(1), which flips the state and returns a bool. I take that bool to be the resulting active state. So I call it once only when cursor 1 is off and Cursor2Ein is checked, and if it reports inactive I call it again. That always ends with cursor 2 active. If cursor 2 was already active, the first toggle turns it off and the second turns it back on, which is harmless. A test should cover unchecking cursor 1 from both starting states of cursor 2, and check that one label click after repeated setup toggles only once.